When a kinship check runs on a code that matches no person, the status message begins with stray leftover text such as "Ok 1.Person not found : 9" rather than just the error. The message should start cleanly with "1." and the not-found text, so users see a clear, consistent error.

Today the person check in the kinship validation does ssSoob = ssSoob + " 1." + sUlg("214") + ..., so whatever ssSoob already held, probably an earlier "Ok", stays in front of the error. The other checks ("2.", "3.") already assign the message outright, so the fix is to make this branch do the same and drop the concatenation. Resetting ssSoob at the top of the method would also work, but could touch paths I haven't reviewed; replacing the message in place matches its siblings. Nearby, the "2." and "3." messages show sKodAbonNew, which this method never sets, so they print a stale code. I'll show ssOtec and ssMat, the parent already recorded, instead.

The test for RodnjProvData with the unknown code "9" should assert the message starts with "1.Персона не найдена : 9", and the form test with an empty code should expect exactly "1.Person not found : ".